The code that reads external workbook links uses member and resource names that no longer line up with the external-book object and the localized message table. It refers to a directory path, a "path missing" marker, a defined-names collection and a duplicate-item message under names that probably no longer exist, so this reader does not build with the rest of the project. Reading external links should work again as before: same folder and file resolution, same xlStart handling, same duplicate-sheet error and same defined-name handling.

Today the reader matches a relationship id against the external link target. It splits the target into a file name and a directory, and sets a missing-path marker when the relationship type is xlExternalLinkPath/xlPathMissing. It then fixes up workbooks that are exclusive to xlStart by looking up the directory's last segment in xlStarTarget. It also stores the defined names on the book before applying each one at book or sheet scope. A duplicate sheet address raises a FormatException with the text "external worksheet", the address and the link. The logic is sound. The trouble is only the identifiers: DirectoryPath, IsPathMissing, DefinedNames and Resources.LocalizedMessages.DuplicateItemText probably do not match what the external-book type and the resource class expose. Those appear to be DirectoryName, Flag, NameKeys and ExceptionInvalidArgumentDuplicate. I still need to check each one on the real types.

I want to rebind to the existing names and leave the behavior alone, not add alias properties to the external-book type. Aliases would put a second name on every member for no gain. Related files are not being aligned the same way: they add alias extension properties over the existing ones. The document-properties reader and writer move to DocumentStatus, LanguageName and DocumentVersion, and a color parse now builds the ARGB value inline. So this is not one consistent naming pass. The message keeps the same three format arguments. I need to confirm that ExceptionInvalidArgumentDuplicate really takes three placeholders in that order, or the error text will be garbled. Flag is a vague name, so I should confirm it carries the path-missing meaning for whatever writes the link back out.

A test should load a workbook with an external link and check the resolved directory and file name. It should also cover an xlPathMissing relationship, an xlStart-redirected target and book-scoped versus sheet-scoped names. Two external sheets with the same address should still throw a FormatException with the expected message.